The row-colouring logic in the relations grid of the designer module is hard to read and maintain. For each row it declares a chain of temporary style and colour variables just to give the first four cells the same theme background, and the odd and even branches repeat that block almost word for word, with inconsistent indentation. `addEmptyRelationRow` also stores the return value of `Rows.Add()` and never uses it. This needs a behaviour-preserving tidy-up so the alternating odd/even row colours are obvious at a glance and an unused-variable warning goes away.

Right now, `clearRelationsGridRow` checks `row % 2 != 0` to choose between `ColorElement.OddDgRow` and `ColorElement.EvenDgRow`. In each branch it takes the `Style` objects of cells 0, 1 and 2 into locals, sets cell 3's `Style.BackColor` to the theme's `FirstColor`, reads that colour back, and then passes it along through `color3`, `color2` and `color1` into the three saved styles. The result is that cells 0–3 all get the same background. Nothing is wrong with the output. The problem is that about ten lines of plumbing hide a one-line idea, and the copy in each branch makes the two easy to drift apart. The existing comment already says the cells should share cell 3's background colour.

I plan to write each branch as one chained assignment: cell 0's BackColor = cell 1's = cell 2's = cell 3's = the theme colour. C# assignment is right-associative, so cell 3 is set first and that same value flows to the others. The order and result match what the current code does. Reading back through `Cells[n].Style` gives the same style object the locals held, so no cell ends up with a different style. I'm keeping the colour lookup inside each branch, not moving it into a shared helper, because the change should stay small and the branching on the row parity stays visible. `GetColorElementData` is still called once per row, as it is today.

In `addEmptyRelationRow`, `rowIndex` is never read. The method already uses `Rows.Count - 1`, so I'll drop the variable and keep the `Rows.Add()` call for its side effect. I'll leave the `Count - 1` logic alone so the behaviour doesn't change, even though `Rows.Add()` returns the index directly. Whether a new-row placeholder (`AllowUserToAddRows`) could make those two values differ is a separate question.

Nothing outside this method needs to change. A test, or a manual check in the designer, should confirm that after rows are added, cells 0 to 3 of odd-indexed rows use the `OddDgRow` colour and even-indexed rows use the `EvenDgRow` colour. It should cover row 0 in particular, since it is even.